Leisure trips to a client's second home aren't weighed for the season there. Today the board only looks up the second home for Executive trips, so a leisure trip to a client's seasonal residence loses its second-home season treatment when its luggage is assessed. Leisure trips to a second home should get that treatment.

Right now the luggage path looks up `client?.Profile.SecondHomes` for a home whose `Icao` matches the leg's airport, but only when `job.Type == TripType.Executive`. The comment next to it talks about "Adjunct" trips, which matches neither the code nor the intent. A second home is where a client goes on holiday, so the lookup belongs to `TripType.Leisure`. I'll switch the condition to Leisure and rewrite the comment so it names Leisure too. The month rule stays as it is: a home with an empty `Months` list always counts, otherwise the trip's month has to be listed. Executive trips will stop matching second homes. That's intended, but I should probably check whether anything downstream relied on Executive producing a second-home hit.

For the test I'll use a Leisure trip from KVNY to KLAS departing in June. The client has a `SeasonalHome` at KLAS with no months listed. `LuggageTripAsync` should report `SecondHomeSeason` as true, which covers both the type switch and the "no months means always" case.